Exported document XML can only be packed from a stream the client already holds. Large exports now stay in a temporary stream on the server, and the client cannot pack that XML the same way. There is also no way to compress XML with LZMA in the layout our existing raw LZMA reader accepts. Callers may receive either LZMA-packed or plain bytes, and they cannot reliably tell which. I want three things: a round-trip LZMA pack and unpack; unpacking that reports "not LZMA" instead of throwing, so callers can use plain data as it is; and packing straight from a server-held export.

Today the helper class can pack an XML stream into a zip archive with a single entry, "data.xml", and write the XML back out of such an archive. It can also unpack raw LZMA through UnpackRawLZMA, which expects five bytes of coder properties, then the unpacked size as eight bytes, then the compressed stream. Nothing produces that layout. Large exports are now held in a server temporary stream identified by a Guid, and nothing packs from one of those either.

For packing, I'll run an LzmaStream with default encoder properties over a separate MemoryStream. I have to take its Properties before writing. Then I write properties, size and body in the order UnpackRawLZMA reads them. I considered reusing the zip path for this, but the callers that want LZMA expect the raw reader's format, so matching UnpackRawLZMA keeps one decoder in use. BitConverter gives host byte order, which is probably little-endian on every machine this runs on; that is worth keeping in mind.

Unpacking has to cope with data that is plain XML, because callers will hand over whatever they have. Before decoding I reject anything that fails the header checks: null, shorter than 13 bytes, a first byte of 9*5*5 or more (the valid lc/lp/pb encodings lie below that), or a size below -1 or above int.MaxValue. Then I call UnpackRawLZMA inside a catch, because garbage that happens to pass the header checks can still throw. A declared size other than -1 must match the decoded length. I'll also add a ref-style variant that leaves the caller's buffer untouched on failure, so a caller can pre-fill it with the plain bytes and keep them when the data is not LZMA. The server-stream overload reads through ObjHelper.Progress.ReadTempFileStream, returns false when that gives null, and otherwise reuses the stream-based packer. Whether the caller then closes the server stream through IReps.CloseServerStream still needs a look at the export code.

Tests should cover several cases. A round trip of non-trivial XML, and of an empty array, must come back byte-identical. Plain XML bytes must unpack to false, and the ref variant must leave its argument unchanged. Truncated input (under 13 bytes) and a corrupted body must each return false rather than throw. A server id with no data must make the server-stream packer return false without writing to the target.